Panels and dialogs across the app call `Charting.Localization2.Translate` with an unqualified name. That name can bind to a nearer `Charting` namespace or type instead of the top-level localization class, which breaks the build or picks up the wrong symbol. Panel headers, menus and message boxes must keep showing the same translated strings.

Code in `App.Panels` and `App.MutualClosing`, and in `ProductRequestsPanel`, reaches the localization helper as `Charting.Localization2.Translate(...)`. Examples are `PanelHeader` for "panel.orderHistory" and the "general.InstrumentIsNotAvailableNow" error in `ProcessSymbolLinkingOutError`. C# resolves a leading identifier from the innermost enclosing namespace outward. So a `Charting` nested under `App`, or under `App.Panels`, would win over the root one. Such a nested `Charting` probably exists or is arriving now, and I still need to check where it is.

Other fixes are possible. I could rename the clashing namespace, but that is far more churn. I could add a per-file `using` alias, but that adds a new name to every file. Qualifying each call with `global::Charting` is explicit, has the same runtime behaviour, and is easy to grep. I have to catch every call site, including ternaries, `string.Format` arguments and menu-item constructors, or the build still breaks. The test is a clean compile, with translated headers and message texts unchanged for the same keys.